Several star box tests repeat the same four-step setup: grant the player one star box, tap the island's star box button, wait for the popup, and wait until its open button becomes interactable. The duplication makes these tests noisy and easy to let drift apart. One shared setup step is wanted.

Right now this test and at least one other in a different test file spell out the same sequence. They save a state change that adds a BoxType.StarBox through StarBoxStateService, click IslandUIRoot's StarBoxButton, await StarboxPopupRoot for up to 5 seconds, and then wait up to 10 seconds for OpenStarboxButton to be interactable. I want that sequence in one protected static helper on the shared test base class, next to the other helpers there, and I want it to return the popup so each test goes on from that point. The helper gets StarBoxStateService through Game.Get itself, so callers don't have to pass anything in.

The timeouts and the "open button" label stay the same, which keeps the failure messages the same. The local `boxes` variable becomes unused in both tests, but I'll leave it for now. Whether other tests repeat this setup still needs a look. The refactor shouldn't change what these tests check, so the existing assertions, such as the counter reading "1", cover it.